The envelope-printing shortcut in the Party Status window is handled in two overlapping places. Only event ordering and the Handled flag stop it from printing twice, which is fragile. One key press should go through a single handler and print exactly one envelope. Product Status needs the same cleanup.

Right now the constructor subscribes PartyStatusWindow_PreviewKeyDown to the window's PreviewKeyDown. A second handler, RootGrid_PreviewKeyDown, also checks IsEnvelopeShortcut. Its own comment says it depends on the window-level handler running first and setting e.Handled, so that it only acts as a fallback. Two tunnelling handlers that stay correct only because of routing order are a trap: any change in how either one is wired could make a single press print two envelopes. I want one owner of the shortcut. So I keep PartyStatusWindow_PreviewKeyDown, which sets Handled and calls PrintEnvelope, drop the grid-level fallback, and stop subscribing from code. The window handler should probably be wired once in markup instead.

I still need to check the markup. The RootGrid attribute that points at the deleted method has to go, or the build breaks. The window handler must actually be hooked somewhere, or the shortcut silently stops working. ProductStatusWindow has the same constructor subscription and gets the same treatment. A test should show that one press prints exactly one envelope, including when focus is inside the grid.